Sending an error alert email currently hijacks the application's whole NLog setup. Once an alert goes out, every later log call, from anywhere in the process, goes only to that mail target at Debug level and up. File and other configured targets stop receiving entries. Alerts should go out by email without changing or replacing the global logging configuration, so normal logging keeps working after an alert.

Right now the alert path looks up the "ErrorEmail" target in LogManager.Configuration. If that target is missing, it logs a Fatal entry and falls back to a blank MailTarget. It then fills the target through SetTarget. After that it calls SimpleConfigurator.ConfigureForTargetLogging(mailTarget, LogLevel.Debug), which swaps the entire NLog configuration for a mail-only one, and logs "Message" through _logger as a trigger, because the target's body overrides the text. That reconfiguration is the cause: every logger in the process goes mail-only from that point on. The sibling service does the same thing and needs the same fix.

Instead, I write straight to the target with mailTarget.WriteAsyncLogEvent, passing a LogEventInfo built from LogLevel.Debug, the logger's name and "Message". I give it an empty continuation, since nothing waits on the send. This removes the NLog.Config dependency. One edge case needs a comment: a blank target that no configuration has initialised probably sends nothing now, where before the reconfiguration initialised it. A test should check that LogManager.Configuration and its targets are unchanged after an alert, and that the configured ErrorEmail target still receives exactly one event.